The simple picking-by-document counting screen (dordania.Picking.PickingByDocumentSimpleForm, J70) has no automated coverage of its main flow. An operator loads the control block for a document, uses "fill all" to count every line in full, and then processes the order. A regression there could save wrong counts without anyone noticing. I want a test that pins down this flow: each document line ends up saved with its counted quantity equal to the document quantity, and no errors are reported.

The form takes the main form, a role, a WmsWarehouseRoleConfig and a PickingDocumentContainer. Its behaviour sits in private handlers: LoadControlBlock, BtnFillAllCountedQuantities_ItemClick and BtnProcessOrder_ItemClick. Other tests in this file drive forms against a StandInServer with an in-memory Store, so I follow the same pattern. I call the private methods through the Private.Call helper. Driving the UI through its controls would be brittle, and the handlers are what the buttons invoke anyway. For the click handlers I pass null sender and args, and I should check that they don't dereference them.

I seed the store with a document (id 7, warehouse 2) that has two lines, A-100 with quantity 2 and B-200 with quantity 3. Two lines with different quantities make it possible to catch ordering mistakes and cross-assigned counts. The form gets a lighter container for the same document id, so LoadControlBlock has to fetch the lines from the store. That is the point of the load step. The description in the test says processing also closes the block, but I only assert on what I can read back from the store.

After processing I expect server.Errors to be empty and exactly one PickingControlBlockContainer in the store. Its AnnouncedItems should read "A-100:2" and "B-200:3", in line order, and its Items should carry counted quantities 2 and 3. Checking both collections matters, because the save could plausibly update one and not the other. I put the test in a new class in the tests namespace; nothing else needs to change.